Android API-level checks in the web view renderer compare a raw integer cast of the SDK version against bare numbers like 21 and 19. That is hard to read and easy to get wrong. They should read as the named Android versions they mean, and behaviour should not change.

In the renderer that sets up WrapperWebView, two checks cast Build.VERSION.SdkInt to int. One compares it against 21 before setting MixedContentMode to CompatibilityMode. The other compares it against 19, together with the Debug build configuration, before enabling web contents debugging. The numbers say nothing about which Android release they mean. The same cleanup is being done in the views, where a check already compares against BuildVersionCodes.Lollipop but still casts both sides to int. So I'll compare the SdkInt enum directly with BuildVersionCodes.Lollipop and BuildVersionCodes.Kitkat. I won't keep the casts and just name the constants, because enum comparison needs no cast at all.

Lollipop is API 21 and Kitkat is API 19, and the >= operator stays the same, so the boundaries don't move. Devices at exactly those levels still get the settings. The Debug condition is untouched. This doesn't really call for a new test. A quick check that the mixed-content mode and the debugging flag are still set on a 21+ debug build is enough.